Several routines in Module1 route their work through short helpers whose names (eto, efc, efi, efj, enw) say nothing about what they do. This covers showing error messages, getting the dither pattern, reading gamut-map and PCCM files, and mapping an MDP hardware version to an HDR calibration version. The same jobs are also done elsewhere in the LANROREX code, and the HDR mapping exists twice. Please make these routines use clearly named, shared helpers. Behaviour should stay the same, callers should read plainly, and one HDR-version mapping should serve every caller.

Today the three error handlers ehk, ehl and ehm all end in eto(message). ehk also adds the message to LANROREX.ErrorList first. The dither upload calls efc() for its LUT in both branches. That covers the plain global dither path and the luma-mode path. The gamut-map LUT reader gets its text from efi(filename, ".txt", false). The PCCM reader calls efj(filenamePCCM, index, false), once at index 0 for the column count and then once per row index. Finally, the PCC/HDR file-name builder maps the device folder's MDP hardware version through enw. None of these names tells a reader what happens. I have to trace each one to learn that eto shows a message and efj reads one line of a file.

The cost is more than readability. The same work already has named homes in LANROREX: Utils.ShowMessage, FileUtils.GetStrFromFile and LANROREXFileUtils2.ReadLineFromFile. The MDP-to-HDR version mapping is also computed separately in another file through GetHDRCalibrationSwVer. Two copies of that mapping can drift. If they do, this builder and the correction code could disagree about the version, and with it the dynamic range and gamut. So I want one helper on Module1, GetHdrCalibrationSwVersion, that both places call. I also want a GetDitherPattern for the LUT. The other option is to keep the short helpers and only comment them, but that keeps the duplication.

I have to keep behaviour exactly as it is. ehk must still add the message to ErrorList before showing it. ehl and ehm only show it. The efi call passed false for withMessages, and GetStrFromFile takes no such argument. I expect it to stay quiet on failure, but that needs a look. The gamut reader still has to treat a null text as a failed read. ReadLineFromFile keeps the same (file, index, false) shape, so the PCCM loop is unchanged. It reads rows by index, each row must match the column count, and any null row fails the whole read. The dither code still returns SUCCESS after either branch, as before. I am only changing where the pattern comes from.

Other files move with this. The correction code that picks the HDR version should call Module1.GetHdrCalibrationSwVersion, and its using of LANROREX.DCCM needs adjusting for that. Other Module1 partials that used efi, efg and similar helpers should switch to the same named utilities. The IGC LUT uploaders should share Utils.GCLUTFile2Array in place of their separate readers. I will check that each replacement keeps the argument it was given, such as the 255 or 256 count.

For tests, I would pin down three things. First, ehk still records to ErrorList while ehl and ehm do not. Second, a missing gamut-map file still gives a null result. Third, a PCCM file with a short or missing row still fails. Most important, the HDR calibration version computed for a given MDP version must be the same from the PCC file-name builder as from the correction code.